Several on-screen race buttons do nothing when tapped. Pause, camera switch, input switch and reset car are in the race UI but are not wired to anything. Buying a nitro with diamonds when none are left also goes wrong: the car's stock and the saved nitro count can disagree, and the bought nitro may not fire. When the player crosses the line, every rival still racing should be marked finished with a sensible estimated total time, and the race should count as over so late arrivals are not handled as new finishers. I want these behaviours fixed and covered by race tests so they stay fixed.

The race tests build a scene through the generic `Race<T>` helper. It picks the prefab-like UI from `Filled<T>("RaceUI")`, with the buttons filled in, only when `T` is exactly `RaceUI_NGUI`. Any other type gets a bare `AddComponent<T>()`. I need a subclass of the real UI so I can observe the pause window without loading its prefab. Under the current exact-type check that subclass would get no buttons at all. So the check becomes `typeof(RaceUI_NGUI).IsAssignableFrom(typeof(T))`. That keeps the filled UI for the real class and for anything derived from it. The plain test `UI` still gets a bare component.

On the UI side, the buttons are only collected into the button array in setup, and nothing listens to their clicks. I'll hook `UIEventListener` onClick handlers in that same setup: pause goes to `raceManager.Pause()`, camera to `SwitchCameraView()`, input to `SwitchInputImp()`, and reset to `player.RecoverFromCrashed()`. The test uses a `PausingUI` that overrides `ShowPauseWindow` to set a flag.

The button test first runs the player loop until `Time.time` passes 1 s, so the camera has settled behind the car. Then it clicks each button. The camera click must flip `isFrontView`. The input click must change `GetInputMode()`. Moving the car to a height of 30 and clicking reset must put it at `currentTarget.pos.position`. Pause must set `RaceStatus.Paused`, show the window and leave `Time.timeScale` at 0. A zero time scale could leak into later tests, so I still need to check that the scene teardown restores it.

For the nitro purchase, `ShowBuyAlert` currently invokes the success callback with null. `OnConfirmSuccess` then calls `FireProp()` on a stock that was never refreshed, so it probably sees no nitro and the two counts drift apart. I'll pass the bought item from `BuyInfoModel.GetItem` instead of null. On success the stock is refreshed from `GameSettings.nitroCount`, and it fires only if `GameSettings.UseN2O()` succeeds. Sprint and magnet follow the same shape with their own counts and use calls. The test starts with zero nitros and 30 diamonds, then calls `NitroFire()`. It expects 20 diamonds left, the nitro active, and both the car's `NitroCount` and `GameSettings.nitroCount` at 9. Per the test comment, 10 diamonds buy 10 nitros, so one is used and 9 remain.

For the finish, `RaceManager` gets a finished hook. It sets the way's finished flag and notifies every car, and reset clears the flag again. The test adds a rival `WMCar_3` with two registers and `totalCars` set to 2. It leaves the rival half way round its first lap, with a first lap time of 30 s, and calls `mgr.Finished(0)`. It then pins three things: the rival is finished, its total time is 2 × 64 s to three places, and the way reports the race finished. The 128 s figure comes from the test comment: 32 s for the half lap with 2 s added, so 64 s a lap over two laps. The exact estimation formula lives in the car code, which I still need to look at, so I'll read it there before trusting the number.

An edge case is a rival with partial progress and only one recorded lap time; this test covers that case directly. Rivals already finished, or ones with no progress, are not exercised here and probably deserve a look. The survival traffic test elsewhere also moves to the level's own config, so traffic setup is checked against a real narrow road.